The mediator finish test builds its game UI by calling a builder that lives in another test class, so it breaks or drifts whenever that class changes. It should build its own fully wired game UI, with pause and finish screens hidden as a scene would start them, so the test of finishing, uploading the race and showing the finish screen stands on its own.

Today `AFinishKeepsANewBestRecordUploadsTheRaceAndShowsTheFinishScreen` gets its `GameUI` from `GameUITests.Build()`. That couples this test to another test class, and that helper is probably changing along with other files. So I want a private builder inside `MediatorTests`. I won't hand-assign each nested field like `finishScreen.starsDisplay`. Instead I'll recurse with reflection. For a Gyro-namespace type, each public field whose type derives from `Component` gets a child `GameObject` with that component, wired the same way in turn, much as a scene hooks widgets up. The namespace check is on the owning type, so recursion stops once it reaches a component outside Gyro. I skip `UISHT` fields because it's unclear whether that component can or should be built blindly here; it probably needs its own setup.

Order matters. I start from `UiScene.InactiveCanvas()` so that Awake and OnEnable don't run on half-wired widgets. `starsDisplay.stars` is a `GameObject` array, which the recursion won't fill, so I set it to an empty array. The pause and finish screens get deactivated, and only then does the canvas become active. The test should still check that the finish screen ends up shown after a new best record, which now also shows that hiding it at build time doesn't hide a real state change.